After connecting, or after applying or refreshing an EDID, the "Existing EDID" label reads something like "Existing EDID: 3840x2160@60Hz". At that length it runs over the Refresh button beside it, and clicks on the covered part of the button go to the label, not to Refresh. The label should stay short enough to leave the whole Refresh button clickable and should still name the resolution. The tests should catch it if the label ever grows back over the button.

When the GET answer begins with "EDID ", the form fills LB_CurrentEDID with "Existing EDID: " plus the matching entry in Presets, for example "3840x2160@60Hz". The label appears to size itself to its text. With the refresh-rate suffix its right edge reaches past Btn_Refresh.Left, so the label sits over the button and takes its mouse clicks. The tests compare only the label's text, so none of them notices the overlap.

I can shorten the text or rearrange the layout: move the button, shrink the font, or fix the label's width. Shortening is the smallest change and does not touch the designer. I keep the part of the preset name before '@', so the label shows the resolution and drops "@60Hz". The message area still shows the full preset name when a button is pressed; the EDID3 test checks for "1920x1200@60Hz" there. A preset name without '@' comes through whole, because Split hands back the whole string. I have not checked that every preset fits this way. If any resolution string is long enough to still cover the button, the new check will fail for it.

The tests change along with this. Every place that expects "…@60Hz" on the label now expects the bare resolution: the values on connect, after applying EDID3, after an Apply that was refused for lack of a choice, and after a refresh following a damaged write. I'm adding a helper, Existing, that every one of those paths reads the label through. It asserts label.Right <= Btn_Refresh.Left before returning the text, so a future label that is too long fails the test with a message naming the text that covers the button.